Typing a fund in the future order screens breaks as soon as the text is not a whole number, for example a partial search such as "1a". The conversion throws and the text is not taken. Any non-numeric fund text should be accepted and simply mean no fund, FundId 0.

Today both order models run FundIdValue through updateFundIdValue before storing the text. Blank or whitespace text sets FundId to 0. Anything else goes through Convert.ToInt32, which throws FormatException or OverflowException on text like "1a", so the setter never reaches SetValue and FundIdValue keeps its old text. That gets in the way when a user types part of a search into the fund box. I switch both models to int.TryParse and treat a failed parse as fund 0. I prefer that to catching the exception because it keeps the setter free of exceptions. In the second model, TryParse leaves fundid at 0 when it fails. The existing FundId != fundid comparison then decides whether the portfolios are cleared, so I keep that path as it is. The doc comments and the setter comment need rewording to match.

The tests should set FundIdValue to "1a", first straight after a valid "11" and again at the end of the portfolio test, and assert that FundId is 0 each time. That pins down that bad text no longer throws.